The new-user boot test only checks that the game initializes. It says nothing about what happens after the view loader makes its first choice, where `SetView` currently fails for the start screen. The test should record that observed failure, so any change to it gets noticed.

`NewUserBootsToTheViewLoaderChoice` presses start against 127.0.0.1, waits for `Main.Game.IsInitialized`, and then checks the catalog counts. The view loader's choice for journey step 0 is StartScreen. That choice goes to `SetView`, which has no scene mapped to it, so an ArgumentOutOfRangeException naming the 'view' parameter ends up in the Unity log. The test passes without noticing any of this. I want the test to state this observed behavior openly. Then whoever adds the mapping will see the test change and update it on purpose, instead of the failure staying invisible.

Catching the exception directly is probably not possible, because it surfaces through logging rather than the test's call stack. So I subscribe to `Application.logMessageReceived` with a list-collecting callback. I wait with `RunUntil` for a message that starts with "ArgumentOutOfRangeException" and contains "(Parameter 'view')". Then I unsubscribe before the model assertions, so the handler does not leak into later tests. That needs a `System.Collections.Generic` import.